The map and menu pool managers register a factory callback for every prefab list: cars, items, obstacles, map pieces, HUD, effects, signs and clouds. Each callback refers to the loop index, but it can run after the setup loop has finished. In that case it does not see the index of its own entry, so it can build the wrong prefab or index past the end of the array. Every pool's callback should always create objects for its own entry, whenever the pool calls it. Nothing else about how pools are set up or sized should change.

Each CreateX method in MapPoolManager walks a prefab array with a classic for loop over i. It calls _MapPool.CreateObjectPool with a count taken from the matching count array (cast to short), the prefab's name, and an anonymous delegate. The delegate bodies sit inside the loop and, as far as I can tell, index the same arrays with i. The count and name arguments are read right away, so they are fine. The delegate is different: a C# for loop has one variable i shared by every iteration, and each closure captures that single variable, not its value at the time.

So whether this is a bug depends on when the pool invokes the delegate. If CreateObjectPool calls it only during the call, every closure sees the right i. If the pool keeps the delegate and calls it later, for example to grow past the initial count, then every stored closure sees i equal to the array's Length. That means an IndexOutOfRangeException or, at best, the wrong prefab. I still need to confirm in the pool class that the delegate is stored and called lazily. The pattern is unsafe either way, and MenuPoolManager's CreateGeneralEffect and CreateHud have the same shape.

The usual fix is to copy i into a local inside the loop and use that in the closure. That would mean editing every delegate body to use the new name, across about twenty near-identical methods, and any I miss keeps the bug. Instead I can keep the name i and make it a fresh variable per iteration. A foreach over System.Linq.Enumerable.Range(0, Length) does that, because since C# 5 the foreach iteration variable is scoped to each iteration. The loop header changes and the bodies stay untouched, which makes review easy. The cost is a small enumerator allocation per call, which is negligible in setup code. I'll use the fully qualified System.Linq name so the file needs no new using directive.

Edge cases: an empty array gives an empty range, so the loop does nothing, exactly as before. The order is still 0 up to Length minus 1, so pools are created in the same sequence. CreateItem, CreateStageHud and CreateStageEffect branch on IsStage inside the loop. Those branches read i the same way, so they get the same header change and their logic stays as it is. The fix relies on the compiler following C# 5 or later foreach semantics; under an older language version foreach shared its variable too, so I should check which version the build uses. Nothing here guards against a count array shorter than its prefab array; that is unchanged and outside this task.

Beyond this file, MenuPoolManager needs the same treatment for its two loops. I'll also look for any other pool manager that builds pools the same way, so the behavior matches everywhere.

A test should pin the capture behavior, not the loop syntax. Run a scene whose pool manager creates at least two pools from a multi-entry list. Then force a pool to invoke its stored delegate after setup, for instance by requesting more objects than its initial count. Assert that no exception is thrown and that each new object is built from the prefab of its own entry, not the last entry or an out-of-range index. The headless harness that drives scenes with "run" commands looks like the right place to do this once the Main scene loads its pools.